A border docked to one edge (ImageBorder, for example) takes the right amount of space but does not always use the right edge. Docked Top, it seems to behave like Bottom: its strip is painted in the wrong place and the wrong part of the rectangle is handed back as room. Left and Right also look mixed up in the painting and layout paths. Each dock area should paint its strip on its own edge and leave the rest as room, so hosts lay out content correctly.

Several branches in this adornment code choose an offset by comparing `area` with a `DockArea` value, but some of those comparisons name the wrong edge. In the branches that shrink `rc.Height`, the code moves `rc.Y` down (by `nSize`, or by `FillRect.Height`) only when `area == DockArea.Right`. Those branches probably handle only Top and Bottom, so the shift never happens and Top lands where Bottom does. Inside the `IsTopOrLeft` branch, the `InternalLine` handling tests for `Top` where it should test for `Left`. In the measured first/last path, `r.X = r.Right - Spacing` is guarded by `Top` when it should be `Right`. Together these keep the strip sizes correct and only misplace them, which is why size-only checks cannot catch them.

The fix is to make each comparison name the edge its branch actually handles. Rewriting the shared geometry is a bigger step that this does not need. The masking path near the end has the same Y-shift guard and gets the same correction. The existing test checks only the red pixel count and the result size. It should instead give the expected strip and room rectangles for each area, for example Top as strip 0,0,60,8 with room 0,8,60,32. It should also check the strip's first and last corner pixels, and compare whole rectangles from both `Draw` and `RecalcLayout`.